Three faults in the appointment dialog. A new appointment always records the owner as absent, even when the "owner present" box is ticked, so the slot text and saved data disagree with what the user chose. Saving an edit to an existing appointment hands the caller the wrong id in place of the appointment's own. When an appointment's details are loaded, the end time replaces the start time, so the start is lost and the end is never returned in a slot of its own. All three should reflect the real stored values.

On insert, the command binds `@proprioPresent` to a literal 0, while the update path binds it to `cb_proprioPresent.Checked`. There is even a comment on the update side pointing out that the insert always writes 0. Since the test expects the slot text to carry "[Prop.ass]" when the box is ticked, and the database row to hold 1, the insert must bind the checkbox too. I drop that comment once both paths agree, because it no longer describes anything.

After the save, `itemIdItem` is unconditionally reset from `cmd.LastInsertedId`. For an insert that is right. For an update, the last-inserted id is probably 0 or something unrelated, so the caller loses the id of the row it just edited. The simplest guard is to take the last-inserted id only when `itemIdItem` is still 0, which is probably its state for a new appointment and not for an existing one. I need to check that the edit path really assigns `itemIdItem` before saving, and that nothing leaves a stale non-zero value when the dialog is opened to create. Branching on insert versus update explicitly is an alternative, but the id check is local and mirrors how the dialog already tells the two cases apart.

In `getInfoFromIdCaseHoraire`, the start time from column 7 and the end time from column 9 are both written to `strReturn[7]`, so the start is overwritten and callers never get the end time. The end time belongs in its own slot. Indices 8 through 11 are already taken by prices and tax rates, so I put it in `strReturn[12]`. I must confirm the array is sized to hold index 12, and look at callers to see whether any of them relied on index 7 holding the end time.

The tests should pin down three things. Creating with the box ticked stores `proprioPresent` = 1 and produces the "[Prop.ass]" text. Re-saving an existing appointment leaves `itemIdItem` equal to its id. Loading info returns "9h30" at index 7 and "11h30" at index 12.